In LevelManager_Chaos, the level-load delegates for TeamBuffManager are registered through explicit upcasts to AdventureLifeCycleManager. These casts are noisy and hint that the buff manager's own lifecycle methods might be bypassed. The registration should read cleanly and bind to TeamBuffManager's own LoadLevelStart and LoadLevelComplete, with no change in behaviour.

Right now, after the ComboManager and TeamBuffManager components are added, the level manager hooks onLoadLevelStartDelegate and onLoadLevelCompleteDelegate to TeamBuffManager.instance, but casts that instance to AdventureLifeCycleManager first. Then LoadStage runs with SharedData.stageIndex. The cast is probably redundant, since TeamBuffManager likely derives from AdventureLifeCycleManager. If the methods are virtual, the bound target is the same override either way. If TeamBuffManager hides them with new, the cast picks the base version. So I still need to check how TeamBuffManager declares LoadLevelStart and LoadLevelComplete, and that both are reachable from this class.

I'll drop the casts and bind straight to the instance methods. I'll keep AddDelegate and the delegate fields as they are. A test should load a stage and confirm that TeamBuffManager's start and complete handlers each fire exactly once, in order, around LoadStage.